Routing wires through conduits and cable trays has no way to see which nearby conduits or trays an element is not yet connected to, and no way to add a lasting penalty to an element's route cost. Both are wanted so the routing logic can consider unconnected neighbouring runs and steer away from unwanted elements.

The class wraps an elementXYZ and tracks two costs. penaltyTemp can be reset through ClearPenaltyTemp, and a CanPenalty check already exists, but nothing adds to the persistent penalty from outside. There is also no query for conduits or cable trays whose bounding boxes intersect this element but are not already among its neighbours. I'll add an AddPenalty(double) that increases penalty only when CanPenalty() allows it, so penalty stays under the same rule as everything else. For the nearby search I'll reuse ElementsIntersectsBoundingBox, once for OST_Conduit and once for OST_CableTray, and concatenate the results. I then drop the element itself and any ids returned by GetNeighbourElementIds. Reusing these helpers keeps the logic consistent and avoids a new intersection routine.

A test should place two touching conduits that are not connected. It should also check that the element never appears in its own results, that an already-connected neighbour is excluded, and that AddPenalty has no effect when CanPenalty is false. The unused Architecture, Mechanical and Plumbing usings can go, and related files probably need similar cleanup.